The scale-barcode parser reads the prefix with a hard-coded width of two characters. Everything after that point slices the body using the named prefix length. If the prefix width is ever adjusted, the prefix check and the PLU offset would drift apart and misread labels. The parser should take the prefix width from one source consistently.

Right now the parser checks that the body has the expected total length and is all digits. It then reads the prefix by taking the first two characters as a literal. The PLU that follows is read from offset PrefixLen, with length PluLenOf(f). So the same quantity is written two ways in adjacent statements: the literal 2 for the prefix and PrefixLen for where the PLU starts. They agree only while PrefixLen happens to be 2. If the constant changes, the prefix parse and the PLU slice silently disagree, and a label could pass the PrefixMin/PrefixMax range check while the wrong digits go into the PLU.

I'll make the prefix substring use PrefixLen too, so one constant governs both. This is the same kind of cleanup as elsewhere in the project, where a literal port number gives way to a shared named value. With the current width, behaviour stays the same. The error message still says 20-29 as a literal, which probably deserves a look so it follows PrefixMin and PrefixMax. A test should feed a valid code, one with a prefix outside the range, and a non-digit body, and check that the PLU that comes back starts right after the prefix.